Several methods in the file-center helper use local names that mislead the reader. The result of a folder move is called a delete result. One local string shares its name with the type it is parsed into. Random suffixes are called "str2", the referer host is "uri1", and one id is copied into a second variable for no reason. The JSON serializer also builds its output through a needless intermediate. I want this code to read clearly for whoever maintains it next. Every URL, request, return value and serialized string must stay exactly as it is today.

This is a readability cleanup with no change in behaviour. The naming is actively misleading in a few places. Both move helpers call `GetWebRequest` and store the reply in `DelResult`. `ChangeFileFolder` does this for the `/node/move.do` request, and the other helper does it for the `originalMove.action` request. A reader skimming either one would think it deletes something. Both are moves, so I'll call the reply `moveResult`. The success rule stays as it is: empty, or containing "FALSE" after upper-casing, means false.

The folder-creation path has a worse problem. It stores the raw reply in a local string named `EditResult` and then parses it with `JsonConvertToObject<EditResult>(EditResult)`. The same identifier means both the type and the string on one line. Even if the compiler resolves it, nobody can read that line without stopping to work it out. Renaming the string to `strEditResult` removes the clash. I'll also return the parsed `FileRoot` directly instead of going through `childList`, which only existed to be returned.

The URL builders all compute the same value: today's date as yyyyMMdd followed by four zero-padded digits from `r.Next(10000)`. They all call it `str2`. In the edit URL that value is passed as `description`, and in the two upload builders it is passed as `rdnum`. I'll name each local after the query parameter it fills, so the format string and its argument read the same. The comments above them already describe the 12-character form, and they still apply. The concatenation and padding stay untouched, so the values keep their exact shape.

In the upload method, `string id = nodeId;` is a pure alias. Both branches can pass `nodeId` to `GetUploadUrl` or `GetUploadUrlEx`. Nothing between the alias and its uses reassigns either variable, so dropping it is safe. In the two download paths, `uri1` only supplies the host for the Referer header, so `refererUri` says what it is for. The header value, "http://" plus the host plus "/", stays identical.

In the JSON serializer, a `StringBuilder` receives one `Append` of the UTF-8 decoded stream bytes and is then turned straight back into a string. Returning `Encoding.UTF8.GetString(msObj.ToArray())` produces the same string with less noise. The `using` block around the `MemoryStream` still disposes it after the return value is computed.

I considered a larger cleanup, such as one helper for the duplicated date-plus-random suffix or merging the two move methods. I'm holding back because that mixes structural change into what should be a mechanical rename. The clock-seeded `Random` per call, noted in an existing comment, is also left as it is. All renames are locals inside their methods, so no callers or other files need to change. I should still check that no later line in those methods refers to an old name.

A test should pin down that the generated URLs keep the same parameter order and escaping. The edit URL should still be pnid, name, description. The upload URL should still be nid, optionally path, then rdnum and cover=true. The suffix should still be 12 characters of date plus four digits. The serializer output should match byte for byte for a sample object. Both move helpers should still return false for an empty reply and for one containing "false" in any case.